When a device connects and reading its NanoJ version fails, the user sees nothing in the conflicts list. The failure is only translated and handled inside the connect step, so the reason stays hidden unless someone reads the logs. The wanted outcome is that this connect error, with its improved message and translated error code, shows up as an entry in the conflicts list. The rest of the connect behaviour should stay as it is. The same file also has to follow the bus type enumeration, which now has a single EtherCAT member.

Today the connect task reads 0x2303 subindex 1 into NanoJVersion and keeps only 512 or 768, using 0 for any other value. In the catch it already builds two strings: the message improved by nanolibTranslationService for "NanoJ", and the translated error code. It then sets NanoJVersion to 0u for NlcErrorODError. According to the comment, other errors are thrown again. Those strings never reach the user interface, which is the gap. The conflicts list is built from ZenneTraError entries, and view models get errors over the CommunityToolkit messenger. So I plan to send an ErrorMessage through WeakReferenceMessenger.Default with one ZenneTraError whose Description is "{text} - {text2}". That keeps the data layer free of any view model reference and uses the path the list probably already listens on. I considered calling the log or a dialog service instead, but a log line is not visible, and a modal dialog in the middle of a connect would block the connect.

The send happens before the NlcErrorODError check, so an OD error is listed as well as the other errors. That includes the case of a device that simply lacks 0x2303. The comment has to say this, and the ODError branch still leaves NanoJVersion at 0. The entry carries no DataEntry or ModuleEntry, because nothing in the project relates to it.

The file also needs using directives for the messenger, the models and the message types, plus an alias for ObjectEntryDataType to avoid an ambiguity. Separately, the three EtherCAT checks (EtherCat, EtherCatPortCheck, EtherCatRaw), both in the switch that builds the DeviceId and in the condition that refreshes the secondary id from a six-byte extra id, collapse to BusType.ETHERCAT. Other code that uses those enum values still needs a look.

A test should register a recipient for ErrorMessage, make the 0x2303 read throw, and assert that exactly one error arrives with the combined description. For an ODError it should also assert NanoJVersion is 0, and for other errors that the exception still propagates.